The merchant test jumps into the game partway: it starts the "Nightmare" scene directly and plays only the first 160 frames of level.txt. The host now plays that input file from the boot, through the main menu's Start, ship and weapon choice, and the map. The test should follow the same path, so the merchant scene is reached the way a player reaches it.

Right now TheMerchantKeepsTheWeaponInstalledAndSellsAnotherByKeys calls Program.Start("Nightmare"). It then plays the keys of level.txt whose frame is below 160, runs 160 frames, and reads LevelController and the PlayerController's armed slot. The host's Runs no longer presses the menu's Start through MainMenuViewModel, and it no longer waits for MainMenu to load before a run. Instead it loads Program.FirstScene and lets level.txt's keys do everything, starting with the menu's Start. So level.txt is probably now timed from the boot, and its first 160 frames no longer line up with a "Nightmare" start.

I'll start the test from Program.FirstScene and play the file's keys up to a later frame cut, 560. That should cover the boot, the ship, the weapon and the map's choice before the merchant assertions run. I'm not reusing the host's Level path, because it runs every key in the file plus 10 frames, and the merchant steps need their own later frames. The 560 cut still needs checking against the frames in level.txt. The test should still pin down that exactly one slot holds a weapon, and that the merchant sells another one by keys.